The stamp-loading code in LibNoise builds its list of stamp file paths in a roundabout way. It filters the directory listing into a list, turns that into an array held in a temporary, then converts it back into a list. This is noisy to read and copies the data for nothing. I want the same filtered list built directly, with the same results.

Right now the code takes the top-level files in Data/Stamps and keeps those whose extension is in fileExtensionsAllowed (.jpg, .tga, .png, .raw, .r16). It then calls ToList().ToArray() into _stampPaths and calls ToList() again to get stampPaths. The loop after that only needs a List<string> and uses its Count. The array in the middle does nothing except make two extra copies and leave behind a confusing name with a leading underscore. The fix is to end the Where chain with a single ToList() and assign it straight to stampPaths.

The behaviour stays the same. The extension match uses List.Contains, so it is still case-sensitive, and an upper-case ".PNG" is still skipped. The order of files is unchanged. I should check that _stampPaths is not used anywhere later in the method. A test should point at a folder with mixed extensions and confirm the same set of paths comes back in the same order as before.